When an employee posts a price quote approval, it should run the same in-process approval that refuses quotes with revisions. Right now the public request doesn't reliably reach that logic. It needs to, so approving a revised quote is refused with the usual "has revisions" message.

Today the guarded approval body is `Any(JobPriceApproveBaseRequest)`. It refuses anything where `Request.IsInProcessRequest()` is false. The public `Post(JobPriceApproveRequest)` lives in another part of the partial `JobPriceService`. It resolves the price, reads SysVar76 for the job's company, and inside `RunInProcessAsync` hands off to `Post(JobPriceApproveInternalRequest)`, which wraps yet another `RunInProcessAsync`. Because the body is typed on the base request, it is probably not a concrete handler the host binds. That leaves it unclear which overload the chain finally lands on.

I will type the body on `JobPriceApproveInternalRequest` and move the public `Post` into this file. It will call that `Any` directly from inside its `RunInProcessAsync`, so the in-process check passes on the first wrap. I prefer this to keeping the hop through `Post(JobPriceApproveInternalRequest)`, which adds a second wrap and hides which body runs. That `Post` stays, and it still needs a look to confirm which overload it now reaches. A test should post the approval as an employee, with the price having a revision row, and assert a `WorkBookMessageException` with `HasRevisions_0_ChangesIngored`.